The configuration dialog only notices when another user takes over configuration access. If the server connection drops while it is open, nothing happens. The dialog should notice a lost connection as well, tell the user the connection is gone, and close without saving.

Today UpdatingThread runs every 100 ms until StopUpdating. Its one check looks for lost configuration access. On the first occurrence it sets m_bAccessLostHandled and calls ExecuteConfigAccessLost. If the server connection drops while access is still formally held, that check never fires and the form sits there with nothing behind it. I want the same polling loop to also ask the wrapper whether the system connection is still up, through a new VSCbIsConnected import that marshals a one-byte bool. When it reports a lost connection, the form goes through ExecuteConnectionLost with the same arguments as the access path. I am not adding a separate watcher thread, because the loop already gives me timing and a one-shot guard.

I make the new case an else-if and reuse m_bAccessLostHandled as the guard. That way only one message appears, even when access and connection are lost together, and the access-lost message wins. The test should reopen the dialog, close the native handle at offset 8 of m_pSystemConnection, and expect the "Connection Lost" box with its text and a clean exit code 0.